When the server answers a winning lucky shot with a failed prize reply, no popup appears, and the minigame never moves on to the next shot, so the player is stuck. After such a reply the game should carry on to the next shot as usual. Separately, the manager should stop receiving download notifications once it cleans up its listeners.

Today, in the handler for the minigame response, a successful result starts GetPrizeDelayed and everything else falls into an empty else branch. A miss is fine because it has already started its own Restart. A win whose reply fails is not: no prize popup will come to drive the flow forward, and nothing else restarts it. I want the else branch to start Restart(0f) only when recentlyWin is set and hasBeenDisconnected is false. That keeps a miss from getting a second restart, and it leaves the disconnect path to its own handling. A blanket restart in the else branch would double-restart after a miss.

The manager implements AssetBundleDownloadsManager.IListener, but CleanListeners never unsubscribes it, so it probably keeps getting download callbacks after teardown. That needs a way to remove a listener on the downloads manager, which CleanListeners would then call for EnvAndHolesDownloadsManager. The test for a failed prize reply should check that no popup shows and also that the game restarts after the next update arrives.